When a document is saved from a copy, such as the one the assistant makes, its text does not reliably land in the document's existing text row. The lookup for that row can key on a different document name than the one used when the text is read, so a second row may be written or the wrong one updated. Saving a copy should always update the same text row that loading the document reads.

Today there are two separate queries against DokumentText. The `Text` getter looks for the row by `GetType().Name` and the document's `ID`. The save path, when `Text.ID` is 0 (which happens for copies that create their texts without an ID), looks for the row by `Text.Dokument` and `ID`. The two keys only agree if `Text.Dokument` is already set to the document's type name. For a freshly built copy it is probably empty or different, so the save lookup finds nothing, `Text.ID` stays 0, and `UpdateInsertDelete` probably inserts a new row. The getter, meanwhile, keeps finding the old row.

I want a single private helper that runs the query with `GetType().Name` and `ID`, used by both the getter and the save path, so the key cannot drift again. In the save path I take the ID of the stored row if there is one, and otherwise keep the text's own ID, which is 0 in that branch. That gives the same result as the old `FirstOrDefault` on IDs when nothing is stored. A test should save a copy whose text has no ID and no `Dokument` set. It should then check that only one DokumentText row exists for that document, and that this row holds the new content.